The Totals screen, opened from Settings in the student registration form, has two class choices. One lists the pupils registered in class B this year. The other lists the pupils who were in class A last year and have no class-B registration this year. No test covers these lists, so a wrong filter would go unnoticed. We want a regression test that checks each list contains the right pupils and leaves out the others.

I want a UI test that drives the Totals window the way a user reaches it: open frmRegistration_RegisterStudent and click mnuSettings_Totals. Totals probably opens modally, so I hook it through RegistrationHost.WhenShown before the click. While it is open I tick rbBReg and then rbBΝοReg, and each time I collect the AM column of dgvStudents. The second radio name mixes Greek and Latin letters, so I have to spell it exactly as the form declares it. I collect the AMs inside the callback and close the window there, so that the assertions run after the modal returns.

For data I seed two pupils. Pupil 8311 is in class B for RegistrationHost.SchoolYear(). Pupil 8312 is in class A for SchoolYear(-1) and has no registration this year. Each must show up in its own list and not in the other, so I assert both Contains and DoesNotContain. This catches filters that are too broad as well as ones that are too narrow. Other seeded pupils may also show up, which is why I do not check exact list sizes. I rely on the existing SeedStudent helper in this test class and on the usual RegistrationHost.Seed reset, and I close and dispose the form at the end.